In the settings model class, every method that talks to the database names its local command object `m_SQLiteCmd`. Elsewhere in this class the `m_` prefix marks fields, such as the `m_SQLite` connection. So a reader scanning these methods reasonably assumes the command is shared class state, when each one is a short-lived local created and disposed inside a `using` block. Please rename these locals so they follow the naming the class already uses for locals. This is purely for readability. What the queries do, and the reading and saving of settings, must not change.

Each database method in this class opens a `using (SQLiteCommand m_SQLiteCmd = new SQLiteCommand(m_SQLite))` block, sets `CommandText`, and then either reads rows through a `SQLiteDataReader`, fetches an id with `ExecuteScalar`, or writes with `ExecuteNonQuery`. This covers reading all info service settings, the SMS and SMTP settings, the user list, saving SMTP and SMS settings, updating a user, and `IsInfoServiceUsedByUser`. In every case the command lives only inside its block. The name, though, carries the same `m_` prefix as the `m_SQLite` connection field it is built from.

The problem is only naming, but it misleads. The class seems to follow a prefix scheme. `m_` marks members, and `u_` marks parameters, as in `u_InfoServiceSettings`, `u_InfoServiceUserSettings` and `u_loServerID`. Locals carry short type hints, such as `cParams` for a class instance and `loID` for the scalar result. Seeing `m_SQLiteCmd.Parameters.Clear()` in the save methods, someone could easily think parameters are being cleared on a command shared across calls, and worry about reuse or thread safety. In fact each call builds a fresh one.

I'll rename the local to `cSQLiteCmd` in every method. The `c` prefix matches `cParams` for an object instance, and keeping `SQLiteCmd` makes the rename easy to follow. I considered promoting the command to a real field, since the name half suggests that. That would mean one command reused across methods, with leftover `CommandText` and parameters carried between calls and an unclear disposal point. It is a behavioural change, and nobody asked for it. A bare `cmd` would also work, but it breaks the class's prefix habit. Pulling the repeated open-command-and-run pattern into a helper is a bigger refactor than this task calls for.

Before renaming, I need to check two collisions. First, that no real field called `m_SQLiteCmd` exists that these locals were shadowing. If one does, uses outside the `using` blocks would still point at it, and it needs a separate look. Second, that `cSQLiteCmd` does not already exist as a field or another local in any of these scopes. In the SMTP save method, the loop creates a new command per iteration and then two more `using` blocks follow in the same method. Each is its own scope, so reusing the name there is legal, just as it was with the old name. I also need to make sure every use inside each block is renamed. That includes the `Parameters.Clear()` calls before switching between lookup and insert or update, the `AddInfoServiceParameters(...)` calls that receive the command, and the `@id` parameter added for updates. A missed use would fail to compile.

Nothing outside this file should need to change, because the identifier is local everywhere. A project-wide search for `m_SQLiteCmd` afterwards will confirm no occurrence is left. `AddInfoServiceParameters` takes the command as an argument, so its own parameter name is unaffected. SQL text, parameter names, culture handling and comments all stay exactly as they are.

Since behaviour must be identical, the tests are about regression, not new logic. A build must succeed with no stray references. The existing read and save paths should still round-trip. Saving an SMTP entry with a new name inserts it, and saving it again updates it. Removing an entry from the list deletes it while leaving an SMS row with the same name. Saving the SMS configuration inserts and then updates. Updating a user and then checking `IsInfoServiceUsedByUser` should give the same answers as before.